The delegate type that UIItemDeck uses for its IsItemUntouchableCallback is named IsItemTouchableDelegate, which says the opposite of what the callback means. Readers can misread which items are blocked. The type's name should match the callback's "untouchable" meaning everywhere it is used.

In UIItemDeck, the delegate type is declared as IsItemTouchableDelegate taking an Item and returning bool. The field using it is IsItemUntouchableCallback, and in this file each deck is wired with new UIItemDeck.IsItemTouchableDelegate(this.IsItemUntouchable). So the type name promises "touchable" while the callback and the method behind it answer "untouchable". A reader could easily invert the boolean when writing a new handler. The fix is to rename the type to IsItemUntouchableDelegate. I am not renaming the field or the method, because those already read correctly.

This is purely a rename, and the signature stays bool(Item), so behaviour cannot change. Every construction site has to switch to the new type name, including the deck setup loop here, or the build breaks. Other places that construct or reference the old type probably exist and still need a search. The compiler is the real check. A quick play test should confirm that untouchable items are still blocked as before.